The popup helper's action sheets only support a fixed shape: OK, cancel, and at most two extra options, each with its own callback. Screens such as the landing page menu need to offer a variable list of choices and learn which one was tapped. Without this, every new menu needs yet another overload.

Today IPopupHelper offers ShowActionSheetAsync in a callback style: an OK text, a cancel text, one or two option texts, and a Func<Task> per button. That fits confirm-style dialogs but not a menu whose entries depend on state, such as the landing view model's toolbar menu of MenuActionTypes. Adding a third or fourth callback overload would only push the limit back. So I'm adding a returning overload, ShowActionSheetAsync(title, cancelText, List<string> options), that yields the tapped text, the cancel text, or null when dismissed. The caller then matches the returned text against its own options.

In the implementation I marshal through _threadManager.BeginInvokeOnMainThreadAsync, the same way ShowMessageAsync does, and call DisplayActionSheet with no destructive button. Callers have to handle null and the cancel text. Options with duplicate texts can't be told apart. A test should check that the chosen text is passed back unchanged.